The west-end terminal walk in FullStackDimensionCommandV5Auto still takes its wall lookup as a list of FacadeWallCandidate. The related west-ownership diagnosis, the return-wall search and the corner resolution now all work on a single wall lookup type, so the partial class does not line up. The west walk and its continuation check should accept that same lookup, so one list can flow through every stage and the class compiles.

Right now WalkWestEndTerminal and TryValidateWestContinuation declare their lookup as List<FacadeWallCandidate>. Inside the walk, the per-step slots also use FacadeWallCandidate: the selected wall plus the best opening, best return and best bridge candidates. Their distances and scores are tracked alongside them. The sibling parts of this partial class are moving to WallExteriorEdgeLookupItem. That covers DiagnoseAndApplyWestEnvelopeOwnershipV5, which now returns WestOwnershipEvidence, BuildWestVirtualIntervalsForWall, TryFindWallCurveIntersectionXy, FindPerpendicularReturnsNearBoundaryAuto and ResolveOpeningRunExteriorCornerAuto. The west walk is left holding the old element type, so the list the caller passes in no longer matches.

I only retype the signatures and locals here. The scoring logic and the NorthConnectTolFt tolerance stay as they are. I am not adding a conversion layer between the two types. That would copy every wall and hide the mismatch instead of settling on one lookup type. FindConnectedToFrontier takes the same lookup, and its result is assigned into these slots. It therefore has to return WallExteriorEdgeLookupItem items too, and I still need to check that. Any member the walk reads on a candidate must exist on the new type with the same meaning, so I will check each access. A useful test is a west walk run against a fixed wall layout. It should pick the same opening, return or bridge classification and distances as before the retyping.